Several small gameplay faults need fixing. The "first_lost" analytics event can fire on a first game-over that is not a wall or skull loss, which skews the numbers. The laser hum becomes audible on every press, even outside laser mode. A loss to a skull does not count toward the fail count, so the next revive is wrongly free. Beads that settle outside the play area are judged from the wrong origin, so some are not sent back to the cannon. Using time reversal in an endless round drops the player into a normal level instead of back into the endless round.

Several separate spots in GameControl need a fix. In the game-end path, the first_lost event goes out whenever GameData.GameFailCount is 1, whatever the gameOverType is. I restrict it to the wall and skull types, because those are the real losses. In OnPointerDown the looping laser AudioSource is unmuted on every press. Since it is meant to be heard only while laser mode is active, I also require laserMode. The skull-loss handler, the one that plays "gong.mp3" and opens GameFailedView, never increments GameData.FailCount. Revive pricing probably reads that count, so after a skull loss a revive that should cost something comes out free. I increment the count at the end of that handler, after the view is scheduled and the sound is played.

The outside-rect check in OnBeadCollideWheel adds collideBead.trulyPos to transform.localPosition. That is GameControl's own position, but trulyPos is relative to the wheel, so the origin is wrong whenever the wheel is not at the control's origin. Using BeadWheel.Instance.transform.localPosition as the origin is the direct fix. I don't try to convert trulyPos into control space some other way, because the rect is already expressed in the wheel's parent space. When the bead is outside, it is still removed and its type is loaded back into cannon slot 0.

For time reversal, isInfinity is set, but LevelID has probably been turned positive during the endless round's start. The reloaded GameView then sees an ordinary level. Negating LevelID before ReturnTo restores the endless identity. I still need to check that EXStart really reads a negative ID this way, and that isInfinity is only true in that mode.

Tests should pin down four things. A skull loss followed by a revive must fail to buy. A bead at point (0,16), measured from the wheel, must return to the cannon. A time reversal from an endless round must come back with isInfinity true. The laser-tip loop changes elsewhere only need coverage for the case of fewer segments.